Form tests that open windows which read files beside the program can't find those files. Under Mono the test host runs from the SDK's folder, so Application.StartupPath points there rather than at the test output. Tests such as the fraction lookup need the program's own folder.

Right now the FormTest base class sets up a temporary config folder and timers but does nothing about where the process believes it started. Under Mono, Application.StartupPath comes from the command line. The test host is launched from the SDK's folder, so any form that loads files relative to StartupPath looks in the wrong place. The fraction lookup dialog is probably one of these, since its new test opens it through the menu and expects quarter rows. Copying data files into the SDK folder, or adding a path override to the forms, would be worse: the first is fragile and the second changes production code for tests.

Instead I plan to P/Invoke mono_runtime_set_main_args from "__Internal" in a static constructor, so it runs once before any form is created. It should set argv[0] to HoodPatternGenerator.exe in AppDomain.CurrentDomain.BaseDirectory, where the build drops those files. This only works on Mono; on .NET Framework the import would fail. The fraction lookup test pins the result: three quarter rows listed, and 2.3 becoming 2.5.